Colour fields stored in project data can hold either an AutoCAD colour name such as "White" or an index such as "7". When such a value is put back into the colour picker, only some forms choose the matching colour entry. Loading a saved project should show the colour that was stored, whichever form it was saved in, and matching names should ignore case.

Today `IndexOf` in `AcColorComboBox` maps "ByBlock" to 0 and "ByLayer" to 256, case-insensitively. It turns an integer string into its index only when it lies from 1 to 255, and returns -1 for anything else. Names such as "Red" or "White" therefore give -1. Also, `Text` is the plain ComboBox property, so assigning a stored value through it probably never goes through `IndexOf`. Loading code most likely writes saved values back through `Text`, so the stored colour is not reliably selected. I'll add a name table matching the first seven standard AutoCAD indices (Green stands for index 3, which is drawn as Lime). Gray and LightGray get no names. `IndexOf` will check this table case-insensitively and return position plus one.

I'll override `Text` rather than change every caller. The setter sets `ColorIndex` when `IndexOf` recognises the value. Otherwise it falls back to `base.Text`, so unrecognised input behaves as before. The getter is unchanged, so what is read back is still whatever the combo displays. Tests should pin down these cases: "White", "white" and "7" all select index 7; "ByLayer" selects 256; "0" and "256" typed as plain numbers still fall through to `base.Text`.